The mixer starts as soon as the station becomes Ready after orders load and the small-scale check passes, even when no order has actually gone into production. It should start only when a work order enters production and weighing begins, across every station component.

At present this component calls MixerStart straight after Ready(true) on the loading path. The comment there says both run once orders are loaded and the small-scale check passes. Ready and production are different events, though. An order is only set to InProduction later, right before RefreshCurrentBatchFormula and WeighRun. So the mixer can run with no formula loaded and nothing being weighed. The fix is to remove MixerStart from the Ready path and call it after RefreshCurrentBatchFormula and before WeighRun, at the spot where lineWork is marked InProduction. The Ready comment then needs to describe Ready alone.

The sibling components have the same sequence in their InProduction branches: the two work-order branches, the listed-orders startup, and the two call branches. Each gets the same insertion so the behaviour stays consistent. I should probably check whether calling MixerStart more than once while it is already running is harmless. A test should pin down two things: Ready alone does not start the mixer, and moving an order to InProduction starts it before weighing.